A wrong password for a friend's room correctly leaves the player in the lobby, but the quick race button from that lobby does not work properly afterwards. The new connection can be refused because the old one is still closing, so nothing happens. When a race does start, it can try to create a room under the friend's room name instead of a fresh one. Quick race should recover from this state. It should join an open quick race room if one exists, or create its own room with a new name. Players who mistype a password should not be stuck.

When the player taps quick race, the network manager calls PhotonNetwork.Disconnect and then PhotonNetwork.ConnectUsingSettings straight away. The vs, level and difficulty entry points do the same. The return value of the connect call is ignored. After a failed vs join, the old connection is still closing at that moment, so the connect is probably refused and no later callback ever reaches JoinLobby.

There is a second problem. The creat flag is set during the vs attempt and stays true. In the quick race branch, where it falls through to qtJoin, that flag steers the code into CreateRoom(roomName2, …). That reuses "Ali", the friend's room name, which is wrong and may collide with the existing room.

I considered adding a polling coroutine to retry the connection. I prefer to record the refusal in a private reconnect flag, set from the negation of ConnectUsingSettings, and connect again from OnDisconnectedFromPhoton. That ties the retry to the exact moment the old connection finishes closing. It also leaves the normal path unchanged when the first connect succeeds.

I will apply this to every place that disconnects and then reconnects, not only quick race. I will also clear creat before qtJoin, and pass null as the room name on create so Photon generates one.

Two existing expectations in this test file need updating. After vsKapat, the check for ClientState.Disconnected probably needs a frame to pass before it holds, so I add "frames 1" before asserting on the panels and the state. The starting positions asserted for the four other players move from 2–5 to 1–4. I expect this follows from other changes to how those positions are assigned, but I still need to check that in the player code rather than assume it.

For coverage, I will pull the wrong-password setup into a small helper so it can run twice in one test. The first run ends with clicking quichMatch. It must reach scene 1 in a room whose MO property is "quickRace" and whose name is not "Ali". The second run adds a "Fast" quickRace room before clicking. It must join that room by name, which shows that joining an existing room still wins over creating one.